The test helper that clicks a menu item by name should work for items anywhere in nested submenus, and should click the first item with that name in menu order. Today it throws when the lookup finds no item or more than one, so tests against those menus fail before they run.

Right now Click calls menu.Items.Find(item, true) and then Single(). That relies on the framework's recursive Find, and Single() throws unless exactly one item has that name. So a duplicated name fails the test rather than clicking anything. Other callers of Click may depend on how Find searches nested menus, and that still needs a look. I want the helper to pick one item deterministically and to walk the tree explicitly. I also rename the parameter to name, because the lookup matches on ToolStripItem.Name.

I'll use a small recursive function over ToolStripItemCollection. For each item, it returns the item if Name matches. Otherwise, for a ToolStripDropDownItem, it searches DropDownItems. It takes the first non-null result. The order is depth-first, and a parent is checked before its children. When nothing matches, the function returns null, so PerformClick fails with a NullReferenceException rather than a clear message. That is acceptable in a test helper, but worth knowing. A test should pin down two cases. First, an item nested two levels deep gets clicked. Second, when a name repeats, the first one in menu order is the one clicked.